The certificate admin page no longer builds against the shared admin code. It stores the site switches read through `HdhGetData.GetCsYn` in `string` variables, and its "lb" branch calls the column list method under a name `HdhAdminMain` no longer offers. The page should compile again, and "lb" should still render the column and attribute label management list. The sibling admin pages need the same fix.

Right now the page reads three switches into `string` locals: `donforhdhzdshysh`, `donformemberartic` and `donforhdhxzzhfw`. Another admin page assigns the same `GetCsYn` calls to `bool`, so the lookup probably returns a bool, and the string declarations fail to compile. I could write `bool` explicitly. I'll use `var` instead, which matches what the sibling pages are being given and keeps the declarations valid whatever `GetCsYn` actually returns. The admin flag is typed differently across pages (`bool` here, `int` and `string` elsewhere), so I leave `blnAdminBqyn` alone and only touch the switch locals.

The "lb" case calls `HdhAdminMain.HdhSjlm`, and the method now goes by `BeltedorSjlm` with the same two arguments. I could add a thin `HdhSjlm` forwarder on `HdhAdminMain` and leave every caller untouched. I'd rather rename the call at each admin page: cert, download, form, product, vote and the namespaced ones. That way one name survives and no dead alias accumulates.

Two checks after the change. The whole site should build cleanly. A request with "lb" should produce the same list markup as before.